The sample browser's "no active-state filter" choice is named NotSet, which reads as "not chosen yet" when it really is an explicit choice to show all samples, active and inactive. Callers should select that choice as SampleBrowserParam.ActiveState.All, and the query behaviour must stay the same.

Today the query builder appends an AND clause on S.Active only when ActiveStateRef is not NotSet. Active maps to 1 and any other state maps to 0. So NotSet is the sentinel for "leave the active state unfiltered". The name makes that look like a missing setting rather than a deliberate option. I'd rather rename the sentinel to All than add All alongside NotSet. Two enum values with the same meaning would leave every check needing to test both. The condition and its comment change to All, and the filter logic stays as it is. The same check sits in a sibling data-tier file and has to change there too.

The enum itself and any UI that maps the active combo box to it probably need the same rename. I still need to look at which value is the enum's default, so that a fresh param still returns everything. While in these files I'll also drop the Sherpa.Utils.Spt, UtilityBPs and ArrayConvert usings, which these files probably no longer need. A test should pin down three cases. All returns both active and inactive samples. Active returns only rows with S.Active = 1. Any other state returns only rows with 0.